On Linux, routing to device authentication shows an error claiming the Microsoft Entra OAuth feature flag is disabled. That is misleading: device authentication is simply not offered on Linux. Users should instead see an error saying no sign-in method is available.

NavigateToDeviceAuth ignores both the DeviceAuthenticationMethod and the StartUpConfigDto. It always sends the router to the error use case with a WorkspacesClientException built from ErrorCode.FeatureFlagMSEntraOAuthDisabled. That code describes a feature-flag condition that has nothing to do with the real reason, which is that this client does not offer device auth. So the user sees a misleading message, and diagnostics misattribute the failure. I will keep the same routing and ignore the arguments as before, but use ErrorCode.NoAuthMethodsFound, and update the comment so it states the real reason.

I am not adding a per-method branch, because no method is supported on Linux. The Highlander path and a couple of metric emits elsewhere are getting similar corrections. I should check that NoAuthMethodsFound maps to suitable user-facing text in the error use case. A test should call NavigateToDeviceAuth with any method and config and assert that the router receives an error context carrying NoAuthMethodsFound.